In the Loadable code, both the load path and `Serialize` keep the CRC of the unhashed JSON in a local called `serializedUnhashed`. That name suggests the JSON text itself, not its hash, right beside `jsonUnhashed`, which really is the text. Anyone reading the hash check or the two-pass serialization can mix them up. The names should say what each value is, with no change in behaviour.

Both methods start the same way. They call `DoSerialize(null, …)` to get `jsonUnhashed`, the JSON with no hash assigned, then take `jsonUnhashed.CRC().ToString()` into `serializedUnhashed`. In the load path that value goes to `ValidateHash` against `prefabDescription.text`. It is also printed in the debug log as `json.Hash`, and a mismatch leads to `Unload()` and `Deserialize`. In `Serialize` it is passed back into `DoSerialize` for the second pass, which yields `jsonWithHash`. So the value is a hash string every time, and the current name sounds like serialized text. I will rename it to `hash` in both places. The log label already says `json.Hash` and the trailing comments already say "hash of unhashed json", so the new name matches them. I am not pulling the two-pass logic into a shared helper. The load path passes `true` for pretty printing while `Serialize` takes it as a parameter, and this is a naming fix, not a restructure.

Nothing outside these two methods refers to the local, so no callers change. Alongside this I am doing similar tidying elsewhere, such as dropping the `IColorable` cast in the player score code. A rename cannot change behaviour, so a test only needs to hold the existing contract. Output from `Serialize` should then pass `ValidateHash` when loaded. A `Load` against a file whose hash matches should leave the children untouched.